The chart's F-button tooltip never appears. The renderer compares FButtonMode against names such as Undefined, Drawing, Selection and ConfigurationMode. These are placeholder members tacked onto ChartCoordinates.FButtonModes, and the chart never actually sets them. So every real mode (None, EnableAutoScale, ResetChartOffset, ResetCustomRowHeight) falls into the throwing default branch. Hovering the button should show the matching tooltip for each real mode, and nothing when the mode is None.

Right now the tooltip block runs whenever FButtonMode is not Undefined. Undefined is one of the extra placeholders appended after ResetCustomRowHeight = 3, so the guard lets None through. Inside, the switch only has cases for the placeholder names. Any real value therefore hits default, which throws ArgumentOutOfRangeException; per the comment, the catch below logs it. The result is a logged exception on every hover and no callout. The fix is to check the real members. The guard excludes None, and the cases map EnableAutoScale to FButtonTooltip, ResetChartOffset to SButtonTooltip, and ResetCustomRowHeight to CButtonTooltip. That keeps the same pairing of tooltip strings the placeholder cases had, and it probably fits the string names, though I should check the localized texts read right for each action.

I could keep the placeholders and map them somewhere, but they serve no purpose. Leaving them in would also let the switch compile against names nothing ever assigns. So I am deleting them from the enum, and the compiler will then flag any remaining reader. The same placeholder pattern shows up in ClusterSettings, MarketProfiliesSettings and the profile drawing code, and those readers need the same move to real members. I still need to look over the other files that use them. The explicit None case after default stays harmless. A test should set each of the three real modes with the mouse over FButton and assert the right tooltip text with no exception logged, and check that None draws no callout.